The Link database's LINQ to SQL row for an organisation has no way to be filled from, or turned back into, the UL organisation object that the GUI and the server exchange. Partner, outserver and organisation-identity rows have the same gap. Today the copying has to be done by hand wherever an organisation is saved or loaded. That is easy to get wrong, and identifiers can be dropped. I want an organisation, including its identities, to map to and from its row without losing data, in the same way the other entities map.

Right now the generated `org` partial class only carries the LINQ to SQL plumbing: the table mapping, property change notifications and the attach/detach helpers for its child collections. Nothing ties it to `ULorg`. The sibling entities (`partner`, `outserver`, `org_ident`) are getting `IPopulate<row, UL>` implementations. `org` should follow the same contract so callers can use the shared `fromUL`/`toUL` helpers in CommonTools_v1 rather than copying fields by hand.

I'll add `IPopulate<org, ULorg>` to the class declaration and write `populateFromUL`/`populateToUL`. Between them they carry the id, name, email, the two certificates, the two private keys and the HER registry credentials. For `org_idents` I clear the collection and refill it through `Serializer.ConvertList<org_ident, ULident>`. On the way out I use `ConvertListObservable`, which relies on `org_ident` implementing the same interface. I choose the generic converter over a hand-written loop because identities are flat and have no subtypes. Partner agreements are different: they are polymorphic, so `partner` has to build each one explicitly.

Routing and the scheduled certificate change are deliberately not part of this mapping. Routing is stored separately through `storeOrgRouting`, and the planned change lives in `scheduled_certificate_change`. I'll note that in the doc comment so nobody expects them to round-trip. Clearing `org_idents` on an attached entity probably triggers the detach handler and leaves orphaned rows; how saves handle that still needs a look. A test should convert a `ULorg` with several identities to a row and back, then check that every field and every identity (type id and ident) survives.